Most grapple buffs pull their target in with a plain spring and nothing to settle it, so a hooked object probably overshoots or bounces instead of coming to rest against the one it is tethered to. The repel tether is push-only but has a spring offset of 0, so it probably does little or nothing. Grapples should reel in and hold the target at touching distance. The repel tether should push its target out to a real distance and settle there. This matters because grapples are core movement and control tools, and a jittery or inert tether feels broken.

Every grapple in the Grapples region except `G_HardGrapple` goes through the private `Grapple` helper. Today each one uses spring constant 0.04 and offset 0, and some override the pull and push flags. The helper passes only the spring constant, offset, pulls and pushes to the `SpringGrappleBuff` constructor. Every other constructor argument, including friction, falls back to whatever default the constructor has. So nothing damps the spring. With offset 0 and pulls enabled, the target is drawn toward zero separation and probably oscillates around it. The repel tether is `Grapple(0.04f, 0f, 0, 1)`, which means push-only with a rest length of zero. A push-only spring that rests at zero distance has essentially nothing to push against, so that tether is effectively inert.

The constructor accepts a friction value. A negative friction selects the SmartFriction behaviour, which damps the target so it holds at touching distance. I'll give every standard grapple -1. The repel tether gets a real offset of 300 and a positive friction of 1, so it pushes out to its offset and settles there. I'll keep its push-only setup of pulls 0 and pushes 1. Grapples that only pull, such as GatherDeployed, Vault, Spike and Rocket and their owner or pull-back variants, keep pulls 1 and pushes 0.

I'm making friction a required third parameter of `Grapple` rather than an optional one with a default of -1. Every call site then states its damping explicitly, and the repel tether, which needs a different value, can't silently inherit the "hold" behaviour. A short comment above the block will say what negative friction means.

Inserting a float parameter before the two optional bytes is the risky part. A call such as `Grapple(0.04f, 0f, 1, 0)` would still compile afterward: the integer 1 converts to a float and binds to friction, 0 becomes pulls, and pushes silently defaults to 1. The result would be a push-enabled grapple with positive friction, and the compiler would not flag it. So I have to rewrite every call in the region, including the ones that pass only two arguments today. Any other callers of `Grapple` in this file need the same check.

To reach the friction argument positionally, the helper now has to pass the two constructor parameters that sit between pushes and friction. I pass true and false. I still need to confirm against the `SpringGrappleBuff` constructor that those match its existing defaults, so that nothing besides friction changes behaviour. Named arguments would be an alternative if the parameter names are stable. `G_HardGrapple` is built directly as a `SmartSpringGrappleBuff` with its own mass-scaling, so I'm leaving it as it is.

A test should build these buffs and check the following. The standard grapples have negative friction, an offset of 0 and a spring constant of 0.04. The repel tether has offset 300, friction 1, pulls 0 and pushes 1. The pull-only grapples still report pulls 1 and pushes 0, which catches the argument-shift mistake. A behavioural check would also help: a target grappled this way should come to rest near touching distance instead of oscillating, and a repel-tethered target should settle near the offset.